The color picker loader keeps the starting colour in the shared `ColorToLoad` value, which lingers after the dialog closes and invites callers to depend on it. The starting colour should go straight into the picker, with no leftover shared state.

Right now `Clr.LoadColorPicker` takes the starting colour, palette and labels, and then also records that colour in `Clr.ColorToLoad`. The OK-path test passes `Color.Green` and asserts that `ColorToLoad` still holds it. That value is only an echo of the argument. It is the kind of module-level state that leaks between uses of the picker. I want the loader to use its colour parameter directly and drop `ColorToLoad`. Before removing it, I still need to check any other reads of it across the project.

Once it is gone, the test's last assertion has no target and goes away. I am also switching the input colour to `Color.Red`. The result under test, `ColorToChangeTo` equal to `ColorTranslator.FromOle(16711680)`, depends on what the user confirms, not on the colour passed in. The rest of the test should still hold: `OkToChangeColor` is true after OK, the renamed label for slot 3 is kept, slot 10's label and colour come from the palette, and `ColorToChangeTo` matches the chosen slot.